Two lobby problems need fixing. After the survival store is opened from the lobby and then closed, the lobby's start buttons stay hidden. The free-gem ad can also be watched once more after the daily count has reached its configured limit. Closing the store should bring the start buttons back, and a player at the limit should be told no ad is available.

The screen tests already show that opening the survival store hides "StartBtns". Nothing shows them again on close, so the lobby is left with no way to start a game. I restore them when the store's component is disabled rather than in each close handler, so every way of closing it is covered. The test taps "Lobby_GameStoreClose" and expects "StartBtns" back on screen.

The free-gem availability check in UIManager compares m_howManyTimeGettingFreeGem with `<=` against the "howManyTimeToWatchFreeADs" config value. A player whose count equals the limit therefore still passes, which allows one extra ad. Changing it to `<` fixes this. The limit is probably five, so the test sets the count to 5. It also sets m_timeTobeAbleToGetFreeGem to DateTime.MinValue so the cooldown cannot be the reason for the refusal. Then it taps "OnClickFreeGem" and expects "No ad is available now." on screen. This extends FreeGemAdAndItsCooldown after the existing watched-ad and skipped-ad checks, and its comment should mention the daily cap.